When a downloaded log cannot be decompressed, the integrity flag on the shared JalnoVik instance keeps whatever value the previous download left. A corrupt file can then appear to have passed the check. A failed decompression should always report a mismatch, without each caller having to reset the flag first.

Right now the test helper CheckIntegrity sets jalnovik.is_integrity_matched to false before it calls Download. It does this because Download only writes the flag once decompression succeeds. The comment there says so: when decompression fails, the flag keeps its previous value. Since JalnoVik is a singleton, any caller that forgets the reset sees a stale true from an earlier good download. I'll reset the flag to false inside Download, at the start of the _cloudlock block, so each call begins from a mismatch. That is better than keeping the per-caller reset. I'll update the comment to say the flag stays false on failure, and remove the now-redundant reset from the helper.

The test has to pin down the failure path. After a valid round-trip sets the flag to true, I'll upload a file whose name has the NAND prefix and the sha but whose content is "not gzip data". Then I'll assert that CheckIntegrity returns false. With the helper no longer resetting the flag, this only passes if Download resets it itself. The temp files left behind on failure probably still need a look.